When the phone has no connection, the app's screens fail badly. Errors from server loads reach ReactiveUI's default handler, which ends the app on a phone. Busy indicators can also stay on for good. Opening the main tabs, loading more products or refreshing a list offline should leave the screens empty or unchanged, end every loading state, and keep the app running. Paging should then pick up correctly once the phone is back online. The test harness needs a way to simulate this and to show that nothing escaped unhandled.

The Phone test helper starts the app on a fresh temp folder and can restart it on the same local db, but it has no notion of being offline. It also has no view of errors that fall through to RxApp.DefaultExceptionHandler. A failed load in a view model therefore either goes unnoticed or tears the run down, and a test cannot assert on it. I will set that handler once in the static constructor to record each exception into a shared list, guarded by a lock because ReactiveUI may call it off the main thread. Start clears the list, so each test sees only its own errors. The list is static, so tests that run in parallel could share it; I should check that these tests run in sequence.

To go offline I point both app.Resources["URLAPI"] and MGConstants.MainUrl at a localhost port where nothing listens. The code probably reads the address from either place, so I change both. A refused connection should fail quickly instead of waiting for a timeout. I keep the old address so GoOnline can put it back. Calling GoOnline without GoOffline first would set a null address, so tests must pair the two. Faking the API would be more work because the view models appear to call it directly. Redirecting the address exercises the real code.

The tabs built at startup have already loaded while online. To test the offline path I need fresh view models. OpenTabsAgain waits until the home page has its four categories, executes the "main" category's SelectCategoryCommand, and waits for a new top page. The view models also need changes: subscribe to ThrownExceptions, add error handlers to the Execute subscriptions, and reset IsBusy on failure. The tests should check that every tab is empty, that no busy flag stays on, that paging and filtering recover after reconnecting, and that Unhandled stays empty.